The handler in MainForm that deletes the entry named in txtCode no longer lines up with the shared helper classes. It still calls helper members by names such as GetLength, GetText, TrimText, Compare, ShowMessage and SetText. Other handlers already call those helpers by their current member names, so this handler is left behind and probably does not build. The handler should work with the helpers as they are now and behave exactly as before: skip blank codes, save settings, ask for confirmation, and clear everything only when confirmed.

The handler first decides whether txtCode is effectively empty. It ORs two tests: the raw text length compared to one constant, and a Like comparison of the trimmed text against "". Because Or does not short-circuit, both tests always run. If the code is not empty, it calls SaveSettings and then shows a message box. The answer is reused in isEmpty against the confirming constant. On confirmation it passes the trimmed code to SqliteDatabase.CloseConnection, blanks txtCode, resets DatabasePath, reruns InitializeComponent and calls ResetSessions. The problem is only the call sites. The helper class for text length now exposes Channel.Invoke(String), and sibling handlers read control text through ExportHelper07.Invoke, trim through Parser.Invoke, match through LikeMatcher.Run and set text through ProtectedInstanceHolder079.Invoke. The old member names here probably no longer resolve.

I will repoint each call to the current member and leave every argument, constant index and the order of operations as they are. Mapper.Run for the message box is my inference from how the other helpers are named, so I still need to check that its overload takes the text, caption, buttons, icon and default button. Adding wrapper members with the old names would also compile. It would split the naming again, though, and the other handlers have already moved to the current names.

The evaluation order matters. Both empty checks must still run, and SaveSettings must still come before the prompt, so settings are kept even when the user declines. The text passed to CloseConnection must stay trimmed. Any remaining callers of the old names elsewhere still need a search. A test should cover three cases: blank or whitespace-only codes skip everything, a declined prompt saves settings but leaves the database untouched, and a confirmed prompt closes the connection and clears both txtCode and the path.